The card hint on a profile item builds its "WWW" value from a stat property whose name, HNKDAOLDMPN, says nothing about what it holds. It is one of several aliases of the same underlying value in IncrementSettings. The hint should read the stardust count through a name that says so, and the meaningless alias should go, so the code is readable and maintainable.

GetCardHintText fills in the "socialcardhintoncopiesv2" template. YYY becomes the rarity name plus its emoji, WWW becomes the stat's HNKDAOLDMPN value plus AppConfig.Asset2EmojiIndex67, and QQQ becomes collectedCardCount plus Asset2EmojiIndex75. In IncrementSettings, HNKDAOLDMPN, starDustCount and giftCopies all get and set the same MaxValue field. The hint therefore already shows the stardust figure, but through a name whose meaning is unclear. I'll switch the WWW replacement to starDustCount and delete the HNKDAOLDMPN property.

I pick starDustCount over giftCopies because the WWW slot sits next to a stardust-style emoji, going by context. Since both are backed by MaxValue, the rendered text stays identical, so there is no behavioural edge case. The main risk is other callers of HNKDAOLDMPN, including serialization or reflection that might look properties up by name. I still need to search the project before I delete it. A test should check that, for a known card, the WWW substitution equals MaxValue followed by the emoji, and that the string matches what it was before.